Several identifiers in the player and mount code are misspelled: a coroutine ends in "Coroutin", a control-enabling method says "Controll", a platform method says "Though" instead of "Through", and some fields use inconsistent casing. The misspellings make the code harder to search and read. Correct the spellings across the codebase without changing any behavior.

The mount model stores its weapon icon in a field named mountweaponIcon. That is inconsistent with the camelCase used elsewhere. When the rider dismounts, the mount starts the player's ImmortalityCoroutin through the CoroutineManager with a 1.5f timer. That name is misspelled at its declaration in the player model, so it has to be fixed there first. Every caller then follows: the player's own Immortality method, and this mount code. The player model also has EnableControll, and the base model has DownThoughPlatform. The claws weapon has attacktriggerCollider2D.

I'm renaming each declaration together with its call sites rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. These are ordinary C# members, so the compiler catches any missed reference. One risk is the mount's private field. If it were serialized, a rename could drop stored data, but it is probably only a cache filled in the getter. I still need to check for reflection, string-based lookups, or inspector bindings that use the old names. No behavior changes, so a clean build with the mount and player still working is what counts.